When uploading a 1688 product, two things break the generated listing. A product title containing quotes or backslashes produces invalid JSON, because the title goes into the JSON unescaped. Unmapped custom SKU names can also come out wrong, since their uniqueness handling differs from the mapped path. Titles should survive intact, and custom SKU names should be deduplicated the same way as mapped ones.

Right now the product title goes straight from StepTranfer.title into brandId, and that value is concatenated into a JSON string. A `"` or `\` in the title ends or corrupts the string. I want a small helper, EscapeJsonText, that escapes backslashes first and then quotes. It is narrower than a full serializer and keeps the current string-building style intact. Escaping backslashes before quotes matters, because otherwise the backslashes added for quotes would get doubled. I'll probably also check whether control characters such as newlines can appear in titles.

In the branch for unmapped custom SKUs, the suffix loop has no break once `"_" + strHH1` is appended to a name shorter than 10 in GetRealLength. So the loop re-tests and can keep appending. The mapped branch stops after one append, and I'll add the same break so both behave alike. I'll update the comment to match. A test should feed a title with quotes and backslashes and confirm the JSON parses. It should also check that a duplicate short custom SKU name gets exactly one suffix.